Objects sent on a parabolic flight to a target whose height differs from the launcher's arrive at the wrong height, because the height difference gets applied twice. Also, if the target is destroyed during the homing leg, the loop keeps reading its transform and throws. The arc should land exactly on the target's current height, and homing should stop cleanly when the target disappears.

In the arc motion, `b` is computed once from the start-time height difference, so `curveY` already climbs to that difference by the time `moveLength` reaches `distance`. On every frame, `deltaY` then adds the full current difference `target.position.y - source.y` on top. The rise is counted twice, and from the very first frame the object jumps by the whole offset. I'll make the curve a pure arc that returns to zero at `distance` by setting `b = -a * distance`. Then `deltaY` becomes `ratio` times the current difference, so the height blends in smoothly and still follows a moving target. I prefer this to dropping `deltaY` and keeping the start-time `b`, because that way would ignore any height change after launch. When the heights are equal, the result is the same as before. I'm assuming `ratio` runs from 0 to 1 over the flight, which I should check.

The homing loop reads `target.position` in its `while` condition with no null check. A destroyed Unity object makes that read throw. I'll add a `target != null` guard so the loop just exits. The code after the loop probably uses `remainDist` or `target`, and that still needs a look. Tests should pin two things: landing height equals the target's height when launched at a different height, and no exception when the target is destroyed mid-homing.